Deleting a player profile in the main menu can leave the save with no active player, or with the active index pointing at the wrong profile. Deleting the active first profile leaves nothing active, and deleting a profile before the active one makes a different profile active. The active profile should stay the same one whenever possible. If it is the one deleted, a sensible neighbour should take over, so that Play still starts a game for a real profile.

In formDeletePlayer.DeletePlayerOk, ActivePlayerIndex is decremented only when the deleted index equals it. Two things go wrong. Deleting the active first profile sets the index to -1, so no profile is active, and the existing test even asserts that -1. Deleting a profile before the active one leaves the index unchanged, but RemoveAt shifts later profiles down one slot, so the index now points at the profile after the one that was active. I'll change the condition to decrement when the deleted index is below the active index, or when it equals the active index and is greater than 0. When the active first profile is deleted, the index stays 0, so the new first profile becomes active. Deleting a profile after the active one changes nothing. Deleting the last remaining profile probably still needs a look.

The test gets renamed and covers two cases. In the first, it deletes the active first of two profiles, closes the dialog, and presses Play. It asserts that the "intro" level loads with P2 as the player and that save.sav holds "ActivePlayerIndex":0. In the second, it makes Player3 active, deletes Player1, and expects the index to be 1 and the active player to be P3.